A version can restrict national-team selection, but it has no way to say which championships a player may actually manage. Some editions should only allow control of certain competitions, with the others simulated. Today every competition is treated as playable. We need a per-version answer to whether a given competition can be played.

Right now this version class exposes per-edition abilities as properties derived from TypeVersion. For example, IsSelectionNationaleJouables is false only for DM_6_U17. Nothing says which championships can be controlled, so callers probably assume all of them can. I can't derive the restriction from TypeVersion the same way, because none of the known version types limits championships. A restricting edition has to supply its own list. So I'm adding a settable set of competition identifiers plus a query method. I'm using a HashSet<int> so lookups are cheap, which needs the System.Collections.Generic import.

The key edge case is the default. A null set means everything is playable, so existing versions keep their current behaviour with no setup. An empty set, by contrast, would mean nothing is playable. Tests should cover three cases: null returns true for any id, a populated set returns true only for its members, and an empty set returns false. The places that decide whether a team is managed or simulated still need a look, so they can call the new check.